When the download during the prologue fails, the game continues as if it had succeeded: it stops the progress label and clears the download flag. Instead, a failed download should tell the player about the connection error and let them retry, so the game never proceeds with missing data.

Right now `DownloadFinish` in `PrologueMenu` ignores its `isSuccess` argument. It always stops `UpdateDownloadLabelCoroutine`, sets `PlayerManager.IsDownloadFlag` to false, and goes on with the game-body download check. A network failure is therefore handled exactly like a completed download. Because the flag gets cleared, the game probably won't try to fetch the data again later.

I'll guard the top of the method. On failure it shows a one-button popup through `MenuManager.ShowPopupOneBtnPlane`, using the existing "PopupMessage_ErrorConnectRetry" and "PopupBtn_ErrorRetry" texts, then returns before any of the success-path state changes. The button's callback calls `DownloadManager.GetDownloadList` again, passing `DownloadFinish` and `ProgressUpdate` as the callbacks. A second failure then lands in the same handler and loops until it succeeds, with no cap and no cancel option. I'll leave the label coroutine running so progress keeps updating during the retry. The third argument, 1, probably needs to match what the first call passes. A test should check that a failure leaves `IsDownloadFlag` untouched and that a retry which succeeds reaches the normal path.